Several test files repeat the same setup by hand. One copy is the first-launch guest sign-in: boot, agreement, guest login, confirmation. The other is the signed-in state: a host, MainController initialised, the language source refreshed, the Login user set. When either flow changes, every copy has to be edited in step. Each should live in one place so that all tests share it.

In this file, the download test walks the first launch itself. It boots, waits 3, clicks Agree, waits 1, clicks GuestLogin, waits 1 and clicks the popup's OK. The loading-screen test builds a Host on the server folder. It then calls MainController.instance.Initialize and LanguageSourceList.Instance.Refresh, and sets the user parsed from ServerData.Login. The same blocks turn up in other test classes, as private LoggedIn, World and SignedIn helpers and a private SignInAsGuest.

ServerData is the fixture every one of these tests already holds, so I am moving both flows there. SignedIn becomes an instance method that builds its Host on Folder. It takes an optional User and falls back to the Login user, which leaves room for tests that need someone else. SignInAsGuest becomes static and takes the host, because those tests construct their own Host on the server folder before signing in. The static version has to spell out the popup path in full rather than use a class-local constant. ServerData also needs the using directives for the model, player and support types. After that, the callers here and in the other classes drop their copies of the blocks. The existing tests should keep passing unchanged, since the steps and the waits stay the same.